The spread control exposes an internal mouse-handling flag under a meaningless name (`_cu`), while related code reads it through other names. Readers cannot tell what the chart-lock timer path saves and restores. It should use a descriptive name with unchanged behaviour.

When the chart is locked, the timer branch reads `spreadControl._cu` into a local and calls `HandleMouseMove` with a synthetic `MouseEventArgs` built from the current pointer position. It then writes the saved value back so the timer-driven move leaves the flag as it was. The comment names `_cu` too, so nothing in this spot says what the flag means. The mouse-move handler elsewhere checks `MouseMoveHandled` after the container and notes `DoMouseMove` calls to bail out early. I am settling on `SkipMouseProcessing` as the single name for that role, and this call site has to follow.

This is a rename only. The save and restore around `HandleMouseMove` stays exactly as it is, and so do the `FindRowViewportAt` and `FindColumnViewportAt` lookups. The comment needs updating so it matches the new name. Other call sites are being renamed alongside, such as `RaiseTextTipFetch` to `RequestTextTip` and `activePopup` to `toolStripDropDown`. The build has to be checked for any leftover references to the old names. A test should pin down that, while the chart is locked, the flag holds the same value after the timer tick as before it, whichever value it started with.